In the old enemy spawner, the cars never move. They stay where they appear, off the right edge. The glider run writes into the cars' array and replaces each slot, and it tags its units "PLANE", which no move branch handles. Cars and gliders should each spawn as their own units and both move in like bikes do, so the level's enemies behave as designed.

Right now Start runs createObjects three times. The third call, for gliders, passes carArray and the literal "PLANE". Because it shares the array, each glider overwrites a car slot, and per the existing comment "PLANE" matches none of the move branches. The car run is left handling the gliders, and the car objects are never set up or moved. The fix is to give gliders their own gliderArray, sized by enemyTotalAmount like the others, and tag the run with Constant.EnemyType.HANGGLINDER.ToString() so it matches the enum the glider prefab's EnemyBO already uses. I'll use the enum rather than invent another string. The spelling HANGGLINDER is odd, but it must match exactly. I'll avoid special-casing "PLANE" in the move code because it would keep the shared-array clobbering.

The car prefab also needs its own EnemyBO with type CAR, its xfire/yfire children, and a CarMoveAnimationHandler, since the car's real setup never ran before. A test should find a bike, a car and a glider clone, and check that each one's x decreases over time. It should also check that totalEnemyCount stays unaffected.